When a checkup record is loaded into the form, corrected visual acuity is left showing the previous record's value if the new record's value is zero. The hearing radio buttons also keep the old selection when no hearing finding is stored. Loading a record should fully reflect that record, with empty acuity boxes and no hearing choice checked, so stale data is never shown or saved.

The record-loading code sets m_cboSL_ZY and m_cboSL_YY unconditionally. The corrected acuity boxes, m_cboJZSL_ZY and m_cboJZSL_YY, are written only when m_fltZYJZSL_INT or m_fltYYJZSL_INT is nonzero. A zero leaves whatever text the box already had, and the comment says so plainly. Hearing works the same way. m_intTL_INT values 1, 2 and 3 check m_rdbTL_TJ, m_rdbTL_TBQ or m_rdbTL_WFTJ, and any other value touches nothing. So loading a record after another one shows the earlier record's values. The skip-on-zero for corrected acuity is deliberate, so that a missing value shows blank and not "0", and I want to keep that.

The fix is to add else branches. A zero sets the corrected acuity text to an empty string. Any hearing value outside 1–3 unchecks all three buttons. I'm not resetting the whole form up front, because the other fields' branches are written separately and that would be a larger change. The sections that follow, such as m_intYDGN_INT, probably have the same gap and still need a look. A test should load a record with corrected acuity and a hearing value of 2, then load one with zeros. It should check that both acuity boxes are empty and that none of the hearing buttons is checked.